The accessor methods in the MIROZO.Rhino wrappers that return OpenNURBS point, vector, plane, document and font wrappers still cast the native pointer they get from Module1 to a specific unmanaged struct type before passing it on. The wrapper constructors should be handed that pointer as it is. This keeps all call sites consistent and stops these accessors from depending on native struct declarations.

Right now each accessor, such as the three point getters built on Module1.izn, izk and izh and the vector getter, calls a Module1 function with m_cptr. It then calls GC.KeepAlive(this) and builds the wrapper with an explicit cast like (ON_3dPoint*)rc or (ON_3dVector*)rc, passing this as owner. The wrapper constructors probably now take the raw pointer type that Module1 returns. If so, the casts are redundant and keep each file tied to native struct declarations it does not otherwise need. I am dropping the cast and passing rc straight through. I am not adding a conversion inside each wrapper, because that would copy the same cast in many places. The owner argument, the ordering of GC.KeepAlive and the comments about ownership all stay the same. That matters because the returned wrappers still read memory that this object holds.

The same cleanup applies in the sibling getters (the jft, jfp and jfl points and the plane getter) and in MRhinoFontTable. There the MRhinoDoc and MRhinoFont wrappers are built from hyt, hyw and hyy, and the indexer still passes null as owner. I still need to check that every On3dPoint, On3dVector, OnPlane, MRhinoDoc and MRhinoFont constructor accepts the uncast pointer, and that no overload now resolves to a different constructor. A test should confirm that each getter returns a wrapper holding the same native address and owner as before.